Clean up readability in the enemy class without changing behavior. The renderer setup and the field-of-view check use redundant casts and vague local names such as "ro", "vector" and "value". This makes the sight test hard to read and review. The code should say what it means while acting exactly as it does now.

In the enemy setup, meshRenderer is assigned from GetComponentInChildren<SkinnedMeshRenderer>() and then cast again to SkinnedMeshRenderer. That cast does nothing because the generic call already returns that type. The rendered-object helper attached to the mesh's GameObject is held in a local called "ro". In OthersInView, other is cast to Component just to reach transform. Since ak_Character probably derives from MonoBehaviour, other.transform should work directly; I still need to confirm the base type before dropping the cast. The offset vector is named "vector" and the angle is named "value", so the return line does not show that one is a distance test and the other an angle test.

I'll remove both casts and rename the locals to renderedObject, toOther and angle. I'll leave the logic alone on purpose. The squared-distance comparison against sqrSight, the <= bounds and the sightAngle/2 half-cone stay exactly as they are, as does the Parent assignment. Nothing outside these methods has to change, because only locals are renamed. Any test should confirm that OthersInView gives the same results as before, including at exactly the sight distance and exactly at half the sight angle.